The Interactive Brokers trading account breaks when broker events arrive in an unexpected order or state. If a position's contract does not convert to a known symbol, position updates throw. Executions for an order already moved to history are dropped, and commission reports for orders still pending are logged but never applied, so order commissions come out wrong. If placing an order fails, for example while disconnected, the error escapes and the caller's callback is never invoked, leaving the operation marked as executing. All of these cases should be handled: positions keep updating, executions and commissions always reach their order, and a failed placement reports back cleanly with no order.

Positions are matched by comparing `p.Symbol.Contract.SystemWideId` with the converted contract's id, both in the live position update handler and in the initial position load. A position whose `Symbol` is null, probably because its contract did not resolve to a known symbol, makes that comparison throw. Every later position update whose scan reaches it then fails, including those for unrelated contracts. Making the access null-conditional means a symbol-less position simply never matches, and the scan goes on to find the right one. I leave the null-symbol position in `Positions_`. The test should show it sitting alongside the resolved ones (an IBM position set before the AAPL and MSFT updates) without breaking them.

Executions and commissions are looked up in two different partial lists. `OnUpdateExecutionDetails_` searches only `PendingOrders` by PermId, and `OnUpdateCommissionReport_` searches only `HistoryOrders_` by execution id. The broker gives no ordering guarantee between an execution, its commission report and the order status that moves an order from pending to history. An execution that arrives after the final status is dropped. A commission that arrives while the order is still pending is only logged. Both handlers should search `base.AllOrders`, which per its use here covers pending and history together.

I considered buffering unmatched reports and replaying them when the order changes list, but that adds state and its own timing problems. One lookup across both lists is simpler and covers both orderings. The commission lookup still walks each order's `Executions`, so a commission only lands once its execution has been recorded. The test therefore feeds each execution before its commission. It should exercise a pending order and an already-finished one, and check that both commissions went up. I'll round the sums to avoid floating-point noise.

Placement is the other gap. In the trade-operation body, `IbClient.PlaceOrderAsync` is awaited with nothing around it. If it throws, times out or is cancelled, the exception leaves the async body before `ErrorCode`, `Order`, `IsExecuting` and the callback are set. The caller never hears back and the operation looks like it is still running. I'll catch the exception, log it through `base.Logger.Error`, and continue with a null result. The existing lookup-or-add of the order runs only when a reply came back.

The result then has to depend on whether an order exists. With an order, `ErrorCode` stays `Done`. Without one, it is `ETradeErrorCode.None` and `Order` is null. In both cases `IsExecuting` goes false and the callback fires. `o` needs an initial null so it is assigned on the failure path. I'm catching broadly on purpose: the comment names failure, timeout and cancellation, and the caller should get a callback whatever the cause. The log keeps the detail.

For tests, placing an order after disconnecting the provider should report `None`, a null order and not executing. Other callers that treat `Done` as the only completion signal may need a look, since a completed operation can now carry `None`.